The phone-driven test suites tag their tests with bare job numbers. Some comments are nothing but a number ("// 51"). Others begin with one ("52, 53:", "Jobs 12, 51, 53, 54:", "57 / events list:"), and some class summaries mention "jobs.md §2, #3–21" or "Jobs 67–80". These numbers point at an external job list that a reader of the tests may not have, and they go stale if that list is renumbered. Please drop the job-number references so each test is described by its name and a plain sentence. Keep the comments readable as standalone prose.

In the event-job test class, every test carries a comment tied to a job numbering. Some comments hold only the number: "// 51" above BrowseEvents_ListsTheOrganisersEventsAndFiltersToLastMonth, and "// 54", "// 64", "// 63", "// 60", "// 58", "// 57" and "// 66" above others. The rest put a number before a real description, as in "// 52: the default hotel requires notes" or "// 56: a code of another company is refused". The sibling test classes do the same. ServerDataJobTests writes "Jobs 12, 51, 53, 54:". AccountJobTests uses numbered section dividers such as "---- 3, 4 sign-up" and a summary citing "jobs.md §2, #3–21". LeadJobTests has "Jobs 67–80" in its summary and "67 + 68:" style prefixes.

These numbers carry meaning only next to the job list they refer to. Read alone, "// 51" says nothing that the method name does not already say better. A prefix like "52, 53:" or "57 / events list:" also turns the sentence that follows into a fragment. The numbers go stale as soon as the list is reordered, and the same job number sits on tests in several classes. That makes a comment look like a cross-reference even where it is not one.

I could replace the numbers with named anchors. That keeps the coupling to an external document and adds another thing to maintain. The xunit method names are already descriptive, such as DeleteEvent_UnsyncedWithoutParticipants_RemovesIt. So I delete the comments that are only a number. Where the comment has a description, I strip the number and capitalise the remainder, for example "// The default hotel requires notes". The "52, 53:" comment on CreateEvent_ThenSendIt_ReachesTheServer becomes "Create (view model the navigation builds), view, send to the server". The combined "57 / events list:" prefix shrinks to "Events list:", because the list part is real context for the reader.

A few prefixes need more than a cut. In LeadJobTests, "69 (+ the note the contact leaves, 73)" has a number inside its parenthetical. I rephrase it as "Calling the lead stamps the contact date on the server (and leaves a note)" so the content stays without the number. The "70 'nothing done'" and "70 'on hold'" comments lose their context when the number goes, so I reword them to start with "Outcome". In AccountJobTests the section dividers keep their dashes and topic words and lose only the numbers. The summaries drop the ranges and the jobs.md section reference. Multi-line comments, such as the login-upgrade one in ServerDataJobTests, keep their second line unchanged.

This is comment-only. No method names, attributes or assertions change, so test behaviour stays the same. The edge case to watch is a descriptive comment whose content beyond the number is short, such as "// 64: the name check". I keep it as "The name check" and do not drop it, because it still explains why StartRecruitment_NameWithDigits_IsRefused exists. Other test files, and possibly docs, may still cite the job numbers. I need to look for remaining "Job"/"jobs.md" references across the test project so the cleanup is consistent.

No new test is needed. The suite should build and pass exactly as before, which confirms nothing but comments changed. A search of the tests for leading numeric comment patterns and "jobs.md" should come back empty afterwards.